The shared static fields on App that MainForm and the other forms read and write have names that do not match what they hold. The window-title version text lives in PatternName, the settings registry key in HelpAddress, the units choice in ProjectFolder, the metric flag in UseCache, the auto-rotate option in IsRibbonReady, and so on. This makes settings code hard to follow and easy to break. Every field should carry a name that says what it actually stores. Behaviour must not change: the same registry values, window titles, help links and ribbon-button handling as today.

Today MainForm's constructor stores GetVersionString() in App.PatternName and appends it to the title. ReadSetting reads from the registry key held in App.HelpAddress. LoadSettings fills App.PatternFilePath, App.IconName, App.ProjectFolder, App.UseCache, App.IsRibbonReady, App.HasPattern and App.PatternDescription from named settings, and sets App.IsDefaultEnabled to false. The preview-window title code shows PatternDescription after the version whenever HasPattern is true. The grid-selection helpers write the chosen row's name and target cells into App.HelpFolder and App.TooltipText, and both help handlers open App.LargeIconRoot. After an install scan, App.PreviewButton is shown or hidden.

None of these names describe their contents. PatternName holds a version string, not a pattern. HelpAddress holds the settings key path, not a help address. ProjectFolder holds a units string that is upper-cased and compared to decide metric. UseCache is that metric flag. IsRibbonReady feeds the converter's rotation argument in the import form. HelpFolder and TooltipText hold the pattern name and target to reselect in the grid. PreviewButton is the HatchKit ribbon button. The code runs correctly, but anyone editing settings has to work out each field from where it is used, and the wrong names invite mistakes. The fix is to rename each field to its real meaning: VersionString, SettingsKeyPath, FixedPatternName, NamingMode, Units, UseMetric, AutoRotate, UseScaleAsDefault, FilterByName, NameFilter, ReselectPatternName, ReselectPatternTarget, HelpIndexUrl and HatchKitButton.

I could add comments next to the old declarations instead, but the names would still mislead at every call site in MainForm, PatternSettingsForm and FillPatternImportForm. A straight rename costs nothing at runtime, and the compiler catches any missed reference, so it is the better choice.

Only identifiers change. Every Resources2.ResolveString id passed to ReadSetting and SaveSetting stays exactly as it is, so the stored registry values keep their names and existing user settings still load. Logic stays the same too: the default-scale bounds check against 50 and 1, the IsPreviewOpen branch choosing a different default for auto-rotate, and the units comparison behind UseMetric. DefaultScale, PatternTarget, HostOrientation and IsPreviewOpen already read correctly and keep their names.

Beyond MainForm, the App declarations themselves change. So do the URL chain behind HelpIndexUrl, the contextual help that uses the root URL, PatternSettingsForm's save and load code, and FillPatternImportForm's first-import flag and converter calls. ProjectCount becomes ExportFilterIndex, and its users in other files still need checking. Because the fields are internal static, the build is the check: it must compile with no leftover old names. I should also search for reflection or string-based access, though I expect none. DefaultPatternRadio_Click now sets Units and UseMetric, and the handler's own name probably deserves a look separately.

For tests, nothing new can fail functionally, so I want to pin down that behaviour is unchanged. Settings written by PatternSettingsForm must round-trip through LoadSettings into the same fields under the same registry value names, including the auto-rotate default in both IsPreviewOpen states. The preview title must show the version, plus the filter text only when FilterByName is set. Selecting a row must record its name and target for reselection. Both help actions must open the help index URL. The ribbon button's visibility must still follow whether any install was detected.